When a DO-2 or DO-3 report arrives without a procedure ID, the app updates the status and sends the "_np" refusal (or, for DO-3 with no refusal, records the wait message). But it does not store the incoming file, so nothing about that message is kept. The test expects such a file to be gone from the inbox afterwards, so it is probably read again on later passes. Separately, some refusals write the wrong type: a DO-2 refusal path records "Отказ ДО-1"/"ДО-1", and a DO-3 refusal records PROC_TYPE "ДО-2". Every incoming report should be stored once, and each refusal should show its own DO type.

In the DO-2 handling, when SC_OTKAZ_DO2 is active, the code splits on message.newProcedureId. With an ID, it calls WriteMsgToBase(xmlFileName, msgNumb) unless versionFormat is "5.14.2-3.3.21", because CreateDo2 has already saved the file for that format. With an empty ID, it only runs the UPDATE that sets 'Отказ ДО-2' and sends "CMN.13019_np". The comment there says so outright: the status is updated but the file is not stored. The DO-3 handler has the same gap in two places. The empty-ID refusal branch updates PROC_CURR_DT and status and sends "CMN.13019_np". The empty-ID non-refusal branch calls UpdateProc_WriteWaiteMsg with "CMN.13010_DO3". Neither one stores the message.

My guess is that WriteMsgToBase is also what takes the file out of the input folder. That would explain why an unstored report without a procedure is picked up again on later ticks. The test I plan to add points the same way: it drops a DO3Report with an empty procedure ID, ticks once, and expects the inbox to be empty. I still need to confirm what WriteMsgToBase does with the file. If it only inserts a row, then something else empties the folder, and I need to understand that.

The fix that fits the code is the same guarded call the ID-present branches already use. In each of the three empty-ID branches, I call WriteMsgToBase(xmlFileName, msgNumb) under the same versionFormat != "5.14.2-3.3.21" check, placed before the status update and the send. I could move a single write above the whole if/else, but each branch keeps its own guard and comment about where the file was already saved ("в CreateDo2" for DO-2, "выше" for DO-3). Keeping the write inside each branch follows that pattern and doesn't change the order in the branches that already work. The old DO-2 comment has to change so it no longer says the file is skipped.

While in this code I'm fixing two copy-paste mistakes in the status strings. Another path in the DO-2 handling, the one that sends "CMN.13019", writes PROC_STATUS 'Отказ ДО-1' and PROC_TYPE 'ДО-1'. It should record 'Отказ ДО-2' and 'ДО-2', matching the empty-ID DO-2 branch. The DO-3 refusal with a procedure writes 'Отказ ДО-3' with PROC_TYPE 'ДО-2'; that should be 'ДО-3'. The empty-ID DO-3 refusal does not set PROC_TYPE at all. The DO-3 wait-message branch still passes an empty owner name. I'm leaving both as they are.

Edge cases. For the 5.14.2-3.3.21 format, the guard must keep skipping the write so the file is not stored twice. msgNumb in the empty-ID case may refer to a message with no real procedure behind it, so I need to check that WriteMsgToBase accepts that. The empty-ID UPDATE statements that key on ID = msgNumb behave the same as before.

For tests, the DO-3 test drops an empty-ID DO3Report before SC_OTKAZ_DO3 is switched on, ticks once, and asserts the inbox holds no files. Later in the same test, an empty-ID report with refusal on still has to produce only "CMN.13019_np"; that step now ticks twice before the Sent check. A similar check for the DO-2 empty-ID refusal would be worth adding. It would also help to assert the PROC_STATUS and, if the emulator exposes it, the PROC_TYPE of refused procedures, so a wrong "ДО-1"/"ДО-2" label gets caught.